AttractProjectile still reaches the player through the old WildernessPlayer.Inst singleton. The player is being consolidated into a single Player character class. The projectile's fallback for the player hazard check should go through that class, so the projectile keeps working once the old access point is retired.

In both trigger handlers of AttractProjectile, the collision code first looks for a PlayerHazardCheck on the other collider. When there is none, it falls back to WildernessPlayer.Inst.playerHazardCheck. The result feeds the layer test against hitLayers, using phc.PlayerLayer. Other scripts are switching to Player.Instance: BossInitialTrigger, AutoStompPush and AreaTriggerPlayer already do so for unit, dragonFoot, playerMove and playerSkin. This file has to follow so every caller goes through one access point. The smallest, lowest-risk edit is to swap the fallback expression and keep the hit-layer logic as it is, rather than rework how the projectile finds the hazard check.

I need to confirm that Player exposes a playerHazardCheck member, probably in one of its partial files. Two edge cases need care. First, `??` on a UnityEngine.Object does not catch a destroyed component, which is the same behaviour as before. Second, Player.Instance itself could be null, which would throw, just as Inst could. A test should check that a projectile hitting a collider without PlayerHazardCheck still registers through the player's layer.